Picking intersections for the lights window is unreliable. The routes the user selects are used for the whole pick, to read their tags, to intersect them and to compare points against their vertices, but by then the drawing no longer holds them open. If a non-polyline object ends up among the candidates, the vertex check can fail outright instead of just finding no vertex. The same stale-object problem affects building traces from picked routes and adding routes to a signal group. Picking should work every time, skip non-routes quietly, and leave the drawing unchanged.

Right now `Get` loops over the selection and opens each `SelectedObject` in its own short transaction, `ForWrite`. It keeps the returned `Entity` and disposes the transaction at once. After that, the entity's XData is read and the entity goes into the `poly` list. Later the same objects are cast to `Polyline`, intersected and walked vertex by vertex. All of that happens on objects whose transaction has already ended, so the object is closed under us. That is the root of the flaky behaviour.

The code suggests two ways to fix this. One is to reopen each entity by `ObjectId` wherever it is used later, which is what I plan for `TracesFromEntities` and the group dialog, where entities really do outlive the pick. Here, though, no entity leaves the method; only points and strings are returned. So I'll start one transaction with a using declaration at the top of `Get` and open every selected object inside it. Everything then stays open until the method returns. I keep `ForWrite` as it is. The transaction is never committed, so disposing it probably just aborts, and that is harmless if nothing is written. That still needs a quick check.

The second problem is in the vertex checks. When `poly1` or `poly2` is not a `Polyline`, the cast in the try block fails and leaves `polylineS` or `polylineC` null. The loops then read `NumberOfVertices` on that null, which probably throws. I'll add a null test to each loop condition, so a null polyline just has no vertices to compare. I'll also extend the comment to say so. If the user cancels the selection, the transaction is simply disposed.

Elsewhere, `TracesFromEntities` should reopen each entity read-only before reading XData. The group dialog should reopen the chosen traces before `IntersectWith`, and refuse an untagged object with its own "nie jest trasą" message. Test helpers that read XData should do it inside a transaction. The tests should pin down three things. Picking a crossing route plus a circle gives two messages in order, "koliduje" then "nie jest trasą". Editing streams shows no messages. Selecting intersections with a non-polyline among the routes returns points without throwing.